Tidy up redundant temporaries across the CisscaLogic code. Some locals are only copied from another variable, and some are set to zero and then overwritten right away. They add noise without adding meaning. Remove them so the code reads more directly, and keep every behaviour exactly the same.

In the simulation loop over the five frequency models, `j` is just a copy of `i`. It is used once, to index `Speaker.FrequencyModels` and set both target frequency IDs. Nothing in the loop body captures it in a closure, so indexing with `i` directly is equivalent. In the feet-and-inches formatting, `i` is initialised to 0 and then assigned the rounded inch value before it is ever read. Declaring it with that expression instead changes nothing. The later `i == 12` carry into `f` still works because `i` stays a plain, mutable local.

The same pattern appears elsewhere and should be cleaned the same way. These are the parallel inch formatter, the undo lookup in `Cissca.Win`, and the index and ID getters that assign a value to a local and return it straight away. These changes are purely structural, so a test only needs to pin output. For example, 10.5 should still format as 10' 6" and 3.97 as 4' 0". Running the simulation loop should still visit the five models in order.